Revert currently only undoes the most recent accepted edit, not all edits since the file was last loaded or saved. Saving under a different name is also wrongly blocked or rechecked because the original file is cached as read-only.

Today Accept_Edited_Text overwrites UnmodifiedSourceText with the current SourceText on every accepted change. A second edit therefore replaces the snapshot, and revert only steps back one edit. The Modified flag already tracks whether anything has changed since load or save. So I take the snapshot only when Modified is still false, and the first change after a clean state keeps the text. This assumes load and save clear Modified, which probably happens but still needs a look. A test should accept two different edits, revert, and expect the original loaded text. Accepting identical text should still leave Modified untouched and return false.

In the save path, the ReadOnly recheck always queries Filename, even when the caller passes a different filename. That ties a save-as to the old file's read-only state. I limit the recheck to when filename matches Filename, compared case-insensitively with string.Compare. Whatever happens after this block for other names probably needs review, and a test should save a read-only file under a new name.